Several runners build relative paths from string literals with hard-coded backslashes, such as the suite's timestamp data folder, solution paths and the Portal watchdog executable. On non-Windows hosts these resolve to the wrong place. Paths should resolve correctly on any OS, and the tests should actually catch a wrong path.

The suite runner test checks that the changeset lands in TimeStamp.txt by reading it from args.TimeStampFolder. That property is the same one the runner uses to decide where to write the file. If the path is wrong, for example if the backslash literal "Setup\Output\Suite\Shared\Data" becomes a single odd-named directory on Unix, the writer and the test still agree and the assertion passes. Since I'm rewriting TimeStampFolder as separate Path.Combine segments, the test needs an independent expectation. I'll build it from folder.Path plus the relative path "Setup/Output/Suite/Shared/Data/TimeStamp.txt" written with forward slashes, which .NET accepts on Windows as well as elsewhere.

The same fix goes into the other backslash literals: WixProjectRelativePath (which becomes a static readonly field, since Path.Combine isn't a constant), AddRemoveIconPath, CatalogPath, the Testing and TSAPI solution paths, the CloudShell Data drop path, and the Portal ApplicationExeName. To cover that last one, the lazy runner test now also runs Portal. It asserts that "QsPortalIisExpressWatchDog.exe console" is started from Portal/Config.